The cloud and sync settings keys use loose dotted names such as "cloud.url" and "sync.last_error", which don't say which store field they belong to and could clash with keys written elsewhere. Each key should be clearly named after, and scoped to, its store field.

Right now LocalSettingsStore has two kinds of keys. Trial, LastBlocked and the pull-cursor key are static readonly values fetched from StringTable. CloudUrl, DeviceToken, SyncAt and LastFlagged are plain const literals in a free-form dotted style. These four names are not tied to the store, so a reader can't map a stored key back to its field. Nothing stops another component from picking the same text. I'll rename each const to a bracketed form that repeats the owning type and the member name, such as "[LocalSettingsStore.SyncAt]". That makes every key unique by construction and easy to trace. They stay const, so callers that reference the constants don't change, and I leave the StringTable-backed keys as they are.

The main risk is data written under the old text. After the rename, a device that already activated would look up its cloud URL and device token under new names and find nothing. It would also lose its last sync time and last error. I still need to check whether a migration or fallback read is wanted. I also need to look for callers that hardcode the old literals instead of using the constants. A test should check that all four keys are distinct and that each value round-trips through the store.